In GetHitMessage the local variable called gender holds "man" or "woman" while the parameter gend holds the actual Gender value. The naming is misleading and makes the method hard to read. The names should say what each value really is, and the message text should stay exactly as it is.

Right now GetHitMessage takes a Gender parameter named gend. It declares a string local named gender that ends up holding "man" or "woman", and a string named targ that holds "him" or "her". The string named gender is not a gender at all. It is the noun for the person, so the current naming invites confusion. Anyone reading the branch on gend == Gender.Male has to mentally swap the two names.

I'm going to give the parameter the natural name, gender. The string locals become noun and pronoun, which matches what each one holds and what the inline comments already say. This is a rename only. The Male/else branching stays the same, and so does the concatenation order and every literal piece of the returned sentence. A non-Male value still falls through to "woman"/"her". Any callers pass the parameter positionally, probably, so they don't need changes. A quick check that both Male and non-Male inputs produce the identical message is enough.